In MiniGame02, the piece-placing puzzle, nothing checks that a piece earns its points only once. A player could drag a correctly placed piece out of its slot and back in to keep collecting points. I want a regression test that guards against this.

The change only adds a test. Each piece has a home slot, and pieces[i] counts as placed when its localPosition equals slots[i]. Dropping a piece into its own slot scores. What I need to know is whether that scoring happens once per piece or on every drop. The scoring code is in the game itself and I still need to look at it. The test should state the intended rule either way: after the first placement, taking the piece out and putting it back adds nothing to play.Points.

I pick the first unplaced piece, drag it home, and record the points. Then I move it to another slot and back. The slot I move it out to matters. It has to belong to a piece that is still unplaced, so neither the detour nor the return puts some other piece into its own slot and scores. I use the first index that is still unplaced after the piece goes home. That index can't be the moved piece, because that one is placed now. Then I assert two things: the piece ends up placed again, and the points did not change.